The generated bowling-lane scenes are hard to play. The ball rolls too slowly, and the 30 regular pins sit in a three-wide grid, so a ball rolling down the centre of the lane misses most of them. The sections after the midway point are also packed tightly. I want every generated frame laid out as a longer straight lane. The ball should roll at a useful speed and knock down each regular pin in turn. The rails, moving-platform gap, gateway, force fields, red groups, stop-bowling zone and king/czar pin should be spaced to fit the longer lane, so a frame can be played start to finish.

The frame builder lays everything out along +z. The first floor runs from -5 to 68. Two rails cover 68 to 92, a short floor runs to 100, and a gap from 100 to 124 is crossed by a moving platform centred at 104. A long floor then runs from 124 to 260 and holds the gateway and portal at 130, the red pin at 128, and 30 pins. Those pins sit in three columns at x of -0.6, 0 and 0.6, in ten rows from z 134 to 147.5. After them come the red group at 156–160, the force field at 164, hidden pins at 226–230 and, on frame 10, the final field at 240. Stop Bowling is at 242, the king pin at 243.5 and the czar pin at 247. The ball's rollForce is 500.

The grid is the main problem. The ball travels down the lane centre, so only the middle column of ten pins is really in its path. The side pins at ±0.6 are 0.4 wide, which is probably too narrow to be knocked reliably. I'll put all 30 pins in one row at x = 0, spaced 1.5 apart from z 146 to 189.5, and widen every pin to 0.6. A single row stretches the pin section by about 30 units, so everything after it has to move. Since I'm reworking the layout anyway, I'll also give the early sections more room.

The rest follows from that. The first floor grows to end at 84. The rails span 84 to 104 and the next floor 104 to 112, with Stop Powerups at 108. The gap runs from 112 to 136, with the platform, its trigger and both lights at 116. The last floor runs from 136 to 292. The red pin goes to 140, and the gateway and portal to 142, just ahead of the pins. The portal exit moves to 212. After the pin row come the red group at 194, 196 and 198, the force field at 202, and the hidden pins at 258, 260 and 262. On frame 10, Red Group 2 sits at 266, 267.5 and 269 and the final field at 271. Stop Bowling moves to 274, the king pin to 274.6 and the czar pin to 279. I need to check the joins: floor to rails at 84, rails to floor at 104, floor to gap at 112, gap to floor at 136. The czar pin at 279 still sits on a floor that ends at 292.

With every pin on x = 0, the overload that takes (x, z) tuples has no callers. I'll fold it into the single float overload, which builds the group object at (0, 0, at[0]) and each pin at x = 0. That drops a code path nothing uses. Keeping the tuple form would only invite someone to place pins off the ball's line again.

On a longer lane, 500 is too weak, so I'll double rollForce to 1000. The comment says the value rolls the ball at about 5 a second. Whether that still holds depends on the ball's mass and drag set elsewhere, which I still need to check. The comment may need updating.

Edge cases: the king pin at 274.6 is now only 0.6 past Stop Bowling, closer than before, so I want to confirm the ball still reaches it once bowling stops. Other scripts may assume specific z values, such as the midway point, the camera, or MovingPlatform travel bounds; those need checking. To test, I'd build frames 1 and 10 and assert the floor pieces meet with no seams. I'd also check that all 30 "pin"-tagged pins sit at x = 0 and that every pin group falls within a floor's z range. A play-through should confirm that the ball clears the gap and topples the whole row.